The group-service backup loop uses misleading variable names. The variable holding each group's display name is called "Endansage" (closing announcement), and the path of the per-group backup file is called "dateipfadRegeln" (rules file path). Both names appear to come from other backup routines. Anyone reading or extending the group backup is led to think it deals with announcements or rules. The names should say what the values hold: the group's name and the group's backup file. Behaviour, progress messages and output files must stay exactly as they are.

In the group backup, each item in response.items is scanned for its data fields. The field named "name" is stored in a variable called Endansage, and the service number is picked out as well. When a service number exists, the counter is incremented and the name goes into the progress text "Gruppe … wird gesichert...". A path to Gruppe_{servicenummer}.txt under Gruppenordner is then built into dateipfadRegeln and passed to FetchAndSaveLink with depth limit 5. Nothing here is an announcement or a rule, so the names probably carried over from similar routines. They get in the way of anyone maintaining this loop.

I'll rename Endansage to gruppenName and dateipfadRegeln to dateipfadGruppe. I'll do it everywhere they are used: the declaration before the paging loop, the reset per group, the assignment from the "name" field, the empty-string guard, the progress message, and the FetchAndSaveLink call. Both are local variables, so nothing outside this method refers to them. The compiler will flag any use I miss. I'm keeping the odd guard that sets an empty name to "" as it is, because changing it is outside a pure rename.

This is a rename with no change in behaviour. The progress text, file names, API URL and recursion limit stay the same. Checking it means running a group backup and confirming that the same Gruppe_*.txt files and the same progress messages appear as before. That includes a group whose name field is missing, which should still produce the text with an empty name.